The "x divided by x becomes 1" tutorial step needs a look. The check that waits for two 1 cards on the left side of the equation forces the 1 card to a string-card type even though it is built as a numeric card. That conversion may fail or miscount, which would stop the step from ever finishing. The count should work with the card as it is. The names in this class (mcga, lEqtGroupElt, num) are also hard to read and should say what they hold.

In the constructor, m_CardOne is created as an MthCardEltNum with value 1 and type Pokemon. The completion check takes the left side of the equation line as an MthCardGroupAdd and calls CountCard with a counter and m_CardOne, explicitly cast to MthCardEltStr. Once the count reaches 2 or more, it clears the tutorial and sets m_OneFound. Unless MthCardEltNum derives from MthCardEltStr, that cast probably throws at runtime, and the tutorial then never sees its two 1 cards. Even if the cast succeeds, it adds nothing, as long as CountCard accepts a general card type. I still need to confirm CountCard's parameter type, and that it compares cards in a way that matches a numeric 1.

The fix is to pass m_CardOne to CountCard with no cast. I don't want a different conversion or a second overload here, because the field already holds the right kind of card. The threshold stays at 2 or more, since the comment there says two 1 cards are needed. The behaviour around it stays the same: Clear, then setting m_OneFound.

While I'm in this class I'll rename things so they read clearly. In FindMultAndAddArrow, the parameter becomes _Group and the loop element becomes termElt. In the check, the locals become leftSide and nbOne. The arrow offsets (-40, -10) and the xDiv1 image path do not change. No other file needs editing. A test should set up a left side with exactly one 1 card and then with two, and check that m_OneFound is set only in the second case and that no cast error is raised.